The `PersonNature` enum's two values are referred to under many different names across the PFR/NDFL export and import code. The legal-entity case appears as `pnUL`, `Yur`, `Legal`, `Juridical`, `Company` and more, and the individual case has just as many spellings. This makes the switches hard to read and search, and easy to get wrong. The goal is one consistent, self-explanatory name for each kind of taxpayer everywhere the nature is tested or assigned, with no change to the XML that is produced or parsed.

In this exporter, two switches on `Master.Subjects.Tp.Nature` decide which taxpayer node to write. `pnUL` opens `СвНАЮЛ` in one switch and `СвЮЛ` in the other, writing the organisation's INN and related data. `pnFL` opens `СвФЛ` with the individual's INN and an FIO written with `EnWriteFio.wfRRN`. Sibling exporters and importers express the same two cases as `Yur`/`Fiz`, `Legal`/`Natural`, `pnLegalEntity`/`pnIndividual`, `Organization`/`NDFLPerson`, `Person_1`/`Person_2`, and even Cyrillic `Юридическое`/`Физическое`. The enum is being settled on `LegalPerson` and `PrivatePerson`, so every reference has to move to those names. Keeping aliases would only preserve the confusion this cleanup is meant to remove.

The rename here is purely mechanical. Both switches keep their node names, attributes and branch bodies. Only the case labels become `PersonNature.LegalPerson` and `PersonNature.PrivatePerson`. I have to make sure each old label maps to the right meaning. Here `pnUL` is the legal-entity case because it writes `ИННЮЛ`, and `pnFL` is the individual case because it writes `ИННФЛ`. This file cannot switch to the new names on its own, because the old ones stop compiling once the enum changes. Every exporter and importer that uses `PersonNature` has to change together, and I should search for leftover old members after the rename. A useful test is regression: export the same document for a legal-entity taxpayer and for an individual taxpayer, and check that the output XML has the same nodes and attributes as before.